The MPP_Automation table wrapper reaches its dictionary through a fully qualified path that names its own class, MppAutomationTable.root. The other table wrappers in MultiBatchManagementDictionary are being moved to one shared way of resolving the dictionary root. This wrapper should resolve "MPP_Automation" the same way, both standalone and on a form.

Today the lazy getter for the wrapped table checks wrappedTable for null. When formName is null it takes Tables["MPP_Automation"] from the dictionary. Otherwise it takes the table from Forms[formName]. Both branches spell out Microsoft.Dexterity.Applications.MultiBatchManagementDictionary.MppAutomationTable.root, so they tie the lookup to a static member accessed through this exact class name. The sibling wrappers are switching to an unqualified or common root. The new ME form proxy also uses a bare root.Dictionary, so this file should match.

I'll write plain root.Dictionary in both branches. It is the smallest edit, and it lets C# resolve root through normal scoping and not through a hard-coded type path. I still need to check that an unqualified root does resolve here, through inheritance or a type in scope, and that it points to the same dictionary the fully qualified path did. A test should confirm that the table resolves with and without a form name and that it is cached after the first access.